In the multiuser settings UI setup, the value-changed callbacks for the activate toggle, address field and port field name their event parameters after the values they carry. At least `port` reuses the name of a local already used in the same method. That is confusing to read and, depending on the C# language version, may not compile. Behaviour should stay exactly the same.

The method reads a `port` value, pushes it into `portIntField` with `SetValueWithoutNotify(port)`, and then registers a callback whose lambda parameter is also called `port`. That parameter is really a change event, not the port number, and the real value is its `newValue`. The same pattern shows up in the `enabled` and `address` callbacks. There is probably also an `address` local used to fill the text field. Older C# compilers reject a lambda parameter that shadows an enclosing local. Even where shadowing is allowed, a reader can easily mistake which `port` is meant.

I'll rename all three lambda parameters to `evt`, the usual name for UI Toolkit change events, and read `evt.newValue` everywhere. Renaming the locals instead would touch more lines and still leave misleading parameter names. The callback bodies stay as they are: the toggle still enables or disables both fields and writes "MultiuserEnable", and the others still write "MultiuserAddress" and "MultiuserPort" with the same flag. Nothing else needs to change. A simple check is that the settings are written as before when each control changes.